Career messages (tweets, mentor and agent messages, news) that depend on career progress are never shown. Any message that asks for a season standing, a win, a fan count, rivals, friends, a team, momentum or similar is dropped outright, so most of the authored content never appears. Hot-seat messages have the opposite problem: they are shown even when the player holds no hot seat. Each such message should be offered exactly when the current career state meets every condition it sets. Conditions the game does not track should never count as met.

Right now `is_offered` in `TweetManager` checks the message kind, the seen/repeat state, the prerequisite, the league and the post-race flag. It then returns `sets_no_other_condition(t)`. That helper is true only when every career field is still at its default, so any authored condition silently excludes the message. The class summary even says so. It also leaves out `isHotSeat`, so a message flagged `IS_A_HOT_SEAT` passes as unconditional. I want to add `isHotSeat != IS_A_HOT_SEAT` to that helper. I also want `is_offered` to fall through to a real evaluation against career progress instead of returning false.

Most conditions map onto something the career already keeps. The player state gives fans, lifetime earnings, league membership, the active hot seat and just-gained momentum. The season view model gives points position, season wins, races raced, win streak and the chase. The career company gives season count and total wins. Career progress gives recent incidents, rivals and friends, and the rival and friend counts by level. The team comes from `GetThisCareerProgressTeamCompletelyIgnoringPassedInLeague`. Some conditions have nothing behind them: the finish, slump and streak factors, the close win/loss margins, and `joinedNewTeam`. The margins are kept for analytics only. I'll have a message that sets any of these fail, rather than pretend to check them. That matches "never met" and keeps wrong messages off screen. Putting them under the no-condition rule instead would let a message show unconditionally, which is worse.

The race-result conditions need the player's finish in the event that was just run. I'll look up `m_last_event` in the season schedule by event id. The place counts only if that index is below races raced; otherwise I return -1, which fails every race condition. I only compute it when `didWin`, or a top-5/10/20 flag, is set, and otherwise use 0 so it passes. Places are 0-based, so a win is place 0 and top 5 is place < 5. Standings are 1-based, `GetPointsPos() + 1`. `seasonStanding` alone asks for that exact place, and `maxSeasonStanding` turns it into a range. When neither is set, standing is 0 and both bounds are trivially met.

Some edge cases in the field encodings. An incident severity of `None` matches incidents of any severity. Otherwise `EQUAL_OR_WORSE` means recorded >= asked, `EQUAL_OR_BETTER` means <=, and anything else means equality. Rivals are checked when either level or count is set, requiring at least max(count, 1) at that anger level. Friends use -1 as the default, so I clamp the level to 0 and the count to at least 1. A missing career progress means the message is not offered, and a team condition fails when no team resolves.

The summary comment needs rewriting to describe the new rule. The existing test includes a "fans" tweet with `_fansRequired` 100 that it expected never to be offered. That expectation no longer holds, so that tweet should leave that test. The new behaviour then gets its own test.

That test should build messages that group the conditions: season end, race results, relations and team. It should also include a close-win message that must never appear, and an open one. It should step the career state until each group's conditions hold, and confirm a message is offered only once all of its conditions are met. A helper that repeatedly takes the first offered message and marks it viewed will make the order easy to assert. The schedule needs real event ids so the last-event place lookup is exercised.